Reading cascade parameters back only fills the first parameter box; the second box stays empty even though setting writes two values, at index and index+1. Reading back should show both values so users can verify what was written without rereading registers one at a time.

Right now the GetCasParam branch in the worker loop calls Protocol.GetCasParam once with Task.CasIndex and invokes onto the UI to set textBox_CasParam1 only. SetCasParam, judging by the test asserting reg 768 holds 1234 and reg 769 holds 5678, writes two consecutive values, so the read path is asymmetric: textBox_CasParam2 keeps whatever was typed before. I'll do a second GetCasParam call at Task.CasIndex + 1 and set both boxes inside the same Invoke, so the UI updates together and one box can't be filled while the other is not. Reusing the existing single-value protocol call avoids touching the protocol layer; it costs a second round trip, which seems acceptable.

The test should clear both boxes before clicking button_GetCasParam, so a stale value can't pass, then wait on the first box and assert 1234 and 5678 respectively. Waiting on box 1 is enough because both are set in the same delegate.